Exporting the same loaded MIDI file twice gives different text output, because each export alters the loaded notes. Repeated exports should write identical files. The test helpers should also drive the plain, labeled and compact export jobs the way the main window does, so this stays covered.

Right now the test helper's Convert takes raw bytes and passes them through Read, so tests never hold the path that the exporter writes beside. The real cause is in the mapper. It assigns work = raw, so shifting Note changes the converter's own NoteEvent objects. ResetNotes only clears ListIndex and Priority, so a second mapping starts from notes that were already shifted. I'll make the mapper work on clones, which leaves the converter's list untouched. I'll also update the comments on SelectNote and ResetNotes, which still describe shared objects.

In the helper, Convert will take the written path and build the MidiFileReader from it, and the ConverterTests callers will wrap Smf.File in Smf.Write. A Map helper will mirror the main window: call ResetNotes, then build a NoteRangeMapper with a throwaway log, an octave flag and an output mode. The key test maps and exports twice and asserts both files match. The other tests check per-track/channel files, chord reduction in labeled mode, and channel merging in compact mode.